When a scene such as the mission select is started directly, for example from the editor, the game loads the dummy save but does not continue by story nodes. This differs from normal play, so choosing a mission cannot leave the current node by its branch. The game should instead stand on the node recorded in that save and go on from there.

Today GameStarter, when started outside the boot scene with dummy data, runs _dummydata.StartCallBack() and then never creates a RootManager. dummydataFirst stays true, and the rest of the game behaves as if there were no story graph. The save already carries _savenode with a file and a currentNode, so the data to resume from is there. I will add a RootManager method that copies _savenode's file and currentNode into _file and _current without calling GoToNode. The scene is already open, so entering the node again would reload it. It also clears GameDatas.isLoaded, because that node's starter has already run. If _savenode.file is empty it returns false, and GameStarter keeps dummydataFirst true in that case, as before.

GameStarter needs an else-if so the boot path does not run too. A test should start MissionScene on a played slot 98 in the town. It should assert that the current node is "Town". The existing town test's assertion has to flip to match.